Drawing the model boundaries for the steam/water 34.5 bar fluid at 0.0254 m diameter with ratio 0.3 goes wrong today. Model E's slug/churn line never meets the no-bubbly/slug line, and the crossing search runs off that line. The wanted outcome is that the model still draws, with the slug/churn line keeping its own end.

In the crossing search for model E, for each of the 1000 points of BubblySlugBoundaryE, the inner while loop advances crossRegionE2 as long as the Y of SlugChurnBoundaryE1 at that index is at or below the bubbly/slug Y. Nothing bounds that index. For steam/water at 34.5 bar, the slug/churn line probably stays below the bubbly/slug line everywhere. In that case the loop walks past the last valid point and indexes beyond the array. The fix I want is to stop advancing once crossRegionE2 reaches EndPoint. A line with no crossing then keeps its own end rather than being cut. I prefer this small guard over restructuring the search, because lines that do cross keep exactly their current path.

Where crossRegionE2 goes after the loop in the no-crossing case, and how the start and end indices are chosen, still needs a look. The test draws this fluid through DrawModelBoundaries with ratio 0.3, then reads the range from GetSlugChurnBoundaryE1. It asserts that the point at the returned end has a positive Y. That pins down both parts: the draw finishes without running off the array, and the end point is a real, populated point.